After pressing an ImageButton and letting go, the control keeps showing its pressed picture until the mouse leaves it. Releasing the mouse button should restore the picture: the hover image if the pointer is still over the button, otherwise the normal image. Also, the caption drawing in Paint creates a brush on every repaint and never releases it.

Right now the ImageButton subscribes to MouseEnter, MouseLeave, MouseDown, MouseClick, Paint and EnabledChanged. MouseDown switches to m_pressed when the control is enabled and PressButton is false. Nothing handles the release, so the pressed image stays up. I could reset the image in MouseClick instead, but a click only fires when the release happens over the control. A drag off the button before letting go would then leave it stuck, at least until MouseLeave runs. So I am adding a MouseUp handler with the same guards as MouseDown (Enabled and not PressButton). It checks ClientRectangle.Contains(e.Location) to choose between m_hover and m_normal. PressButton mode stays untouched, because there the pressed state is probably meant to persist.

Separately, Paint allocates a SolidBrush for the caption on every call and never disposes it. Wrapping it in a using block frees the GDI handle promptly without changing what gets drawn. A test should check that release inside the bounds shows m_hover, release outside shows m_normal, and that PressButton or a disabled control leaves the image alone on MouseUp.